Subtask status reporting is inconsistent across plugins. One agent reports success as Finished, another as Completed or END_SUCCESS, and failure variously as Failed, END_ERROR or END_FAILURE. The server needs one vocabulary: WAITING, RUNNING, COMPLETED, COMPLETED_FAILED and CANCELED. The device attribute update agent should report success as COMPLETED.

In the device attribute update agent, OnSubtaskEnd picks a status from the SubtaskResult. A Success result maps to SubtaskInstanceDTO.TaskStatus.Finished, and anything else is handed to the shared NotSucceed helper in the task base class. The status enum is being moved to a single uppercase set: WAITING, RUNNING, COMPLETED, COMPLETED_FAILED and CANCELED. Once that lands, Finished no longer exists and this line stops compiling. So the success branch has to use COMPLETED, and that is all this file needs.

I am leaving the non-success path to NotSucceed instead of inlining a mapping here. That helper already maps Cancelled to CANCELED and everything else to COMPLETED_FAILED, and keeping one mapping avoids drift between agents. The rest of the method, including the device lookup and the per-device-type posting, is untouched. A test should check that a Success result posts COMPLETED, a Cancelled result posts CANCELED, and any other code posts COMPLETED_FAILED.